The extraction parameter pane binds its state control to the `Enabled` property of `DmsXtranExtraction`. The entity's state is now exposed as `IsDisabled`, so the control needs to bind to that. Otherwise the state editor stops reflecting or saving whether an extraction is active.

Right now `m_edbState` is registered with the `ControlsManager` under `nameof(DmsXtranExtraction.Enabled)`, with ReadWrite binding and Service role for both roles passed. The extraction entities are moving from an enabled/state flag to a single `IsDisabled` property. Probably `Enabled` goes away or stops being the bound one, so this registration would fail to compile or bind to a stale property. The shaft centerline pane's `_cbxState` is being switched from `State` to `IsDisabled` in the same sweep. I only change the property name in this registration. The binding type and roles stay as they are, and so does `domainExtractionType` as the target type.

The meaning is inverted, and that is the edge case. `IsDisabled` true means off, while `Enabled` true meant on. I still need to check that `m_edbState` is the kind of control that interprets a disabled flag rather than a plain checkbox meaning "enabled". Otherwise the UI will show the opposite state. A test should confirm that loading a disabled extraction shows it as disabled, and that toggling the control writes the right value back to `IsDisabled`.